Installing a SQL Server instance wipes the data folders of other instances whose names contain the new instance's name. For example, installing SIMATIC also empties MSSQL12.SIMATIC2\MSSQL\DATA. Only the data directory of the instance actually being installed should be cleared, so that existing databases elsewhere survive.

Right now the loop over subdirectoryEntries deletes and recreates every folder whose path contains instanceName, "MSSQL" and "DATA". That check is a plain substring test. When instanceName is SIMATIC, the path for MSSQL12.SIMATIC2 matches too, and that folder's DATA directory gets deleted along with its plant databases. SQL Server folders are named like MSSQL12.<instance>, so I want the instance name bounded on both sides. It must follow a "." and be followed by Path.DirectorySeparatorChar. Splitting the path into segments and comparing the suffix after the dot would also work, but tightening the existing Contains is smaller and keeps the other two conditions as they are. A case difference in the name would still miss, as it already could. The test should place a plant.mdf under MSSQL12.SIMATIC2\MSSQL\DATA, run a clean Express 2014 install, and check that the file still exists and that setup still succeeds.